The skid-mark test relies on the car making skids every frame, which only happens because the car's local velocity is never computed. Once skid creation follows the car's real forward speed, the test must still confirm that marks appear early and that old ones stay near the camera.

Right now `SkidMarksTrailTheCar` runs 1.5 seconds and then checks everything at once: more than 10 `DriftSprite` marks, all named `Skid1(Clone)`, none further back than the camera z minus 105, and the first one's renderer enabled. That passes only because `localVel` in `Car` is never assigned, so `localVel.z < 50` is always true and `creatingSkids` is always set. Once I compute `localVel` from `rb.velocity` with `InverseTransformDirection`, skids probably stop once the car passes 50 forward. By 1.5 seconds the early marks may be cleaned up and no new ones made, so the count check could fail.

So I split the test by time. At 0.5 seconds, while the car is probably still slow, I check the count, the names and the enabled renderer. Then I run one more second and check the trailing bound on a fresh `Tagged("DriftSprite")` query, so stale references don't count. The bike-mode `Skid0(Clone)` check at the end stays as it is.